The animated score counters on the results summary and the coin counters on the multiplayer screens do not count up as they should. The tween that drives them passes a float each frame. Each counter should climb smoothly and settle on the exact whole-number total, as before.

In GameController, yourScoreTween1, yourScoreTween2 and yourScoreTween3 each take an int and write it straight into one of the summaryTxts entries. They are the "onupdate" targets of an iTween value tween. That tween probably delivers its interpolated value as a float, which means it cannot call a method expecting an int. The counter text then stays unchanged or the message fails. ConnectingPlayers.UpdateText and MultiPlayerFinish.UpdateCoinsText have the same int signature and the same problem, so I'm fixing all of them together.

I'll change each handler to accept a float and convert it with Mathf.RoundToInt before formatting. That keeps the displayed value an integer, as before. A plain cast would truncate, so the counter would lag behind and only reach a value once the tween passes it. Rounding tracks the tween more evenly. A test should check that each counter shows only whole numbers while it runs and ends exactly on the tween's final value.